Booking a shipping confirmation that a register sends for a transfer can carry several records, for example one per size of the same article under the same transfer number. Nothing checks that each of those records ends up marked as booked with its own quantity. A mix-up, such as one record's quantity landing on another or a record staying unbooked, would silently corrupt stock movements between branches. I want automated coverage that books such a multi-record confirmation and confirms that every record is booked with exactly the quantity it carried.

The test fixture builds an in-memory set of tables and declares index tags for each, such as `MANPRGR`, `ARTIKEL`, `EAN_CODE`, `SALAGRPR` and `VERKTEMP`. None of the goods-transfer tables have tags yet: not the register import table `WVIMPKAS`, not the transfer header `WV_KOPF`, and not the transfer positions `WV_POS`. The booking code in `AI_KasseWV` probably seeks through these tables by tag. Any test that drives it needs the tags declared up front, or the seeks will fail or behave differently than in production.

So I'll extend the tag list. `WVIMPKAS` gets two tags: `WVIMPKID` on `ID`, so a single import record can be opened, and `WVIMPKDZ` on `KASSE+DATUM+ZEIT+ART`. The second key matters because records that belong to one confirmation share register, date, time and kind. The booking code probably walks that key to collect sibling records. `WV_KOPF` gets a tag on `IARTNR+VERSCHI_NR` and `WV_POS` one on `IARTNR+VERSCHI_NR+GROESSE`, matching how a transfer and its size positions are identified. I'm guessing these expressions from the field layout. They still need a check against what `AI_KasseWV` actually seeks with.

The scenario is minimal but realistic. Two branches, `001` and `002`, sit in the same firm. A `KA` transfer header runs from `001` to `002` for article `000101` under transfer number `AN0000000001`. `WV_POS` and `WV_ANFOR` start empty, though their columns are defined so the booking can write into them. `WVIMPKAS` holds two records from register `001`, both of kind `BA`, dated yesterday and timed `101500`. They differ only in `ID`, size (`01` vs `02`) and `MENGE` (2 vs 1). Because they share the `WVIMPKDZ` key, they form one group. That is exactly where quantities could be crossed, or where the second record could be skipped once the first is processed. Using different quantities per size makes a swap visible. An equal quantity would hide it.

I'll start the booking from the first record's ID only and let the code find the sibling itself. Opening each record separately would not test the grouping at all. The call to `buchen` takes a ref `AI_Umlager`, a null, the current time and a row of boolean flags. I'm not certain what each flag means, so I'll pass the combination that should perform a plain booking, with the final flag true. That choice needs confirming against the method signature.

The assertions should pin the outcome rather than the internal path. `buchen` must return `BackOfficeFehlerCode.OK`. Then exactly one `WVIMPKAS` record with ID `00000001` must have `GEBUCHT` set and `MENGE_GEBU` 2, and exactly one with ID `00000002` must have `GEBUCHT` set and `MENGE_GEBU` 1. Counting with `Zaehle` and expecting one also catches duplicated import rows. I'll leave `WV_POS` contents unasserted for now. The exact shape of the positions a confirmation produces depends on flags I haven't verified, and tying the test to them would make it brittle.

No production code changes here. If the test fails, that points to a real defect in how `AI_KasseWV` distributes quantities across a group, and it would be fixed separately. The fixture extension is additive, so the existing tests that rely on the other tags should be unaffected.